The generated IPC proxy code for the usage-log interfaces has some needless ceremony. In places a local is declared, or set to null, and only assigned a few lines later. Elsewhere a fixed buffer size goes through a temporary variable. The wanted outcome is tighter proxy code with the same behavior and wire format.

In the method that fetches the usage-log server, `ret` is declared as an `IUsagelogServer` set to null. It is then assigned from `UsagelogServerMarshaller.Decode` after the comment about reply order. The null initializer is never read, so it only adds noise. I'll declare and assign `ret` in one statement at the decode call and leave it after the comment. The comment explains why the stub id is read before the version string, and the decode order must not change. The same pattern shows up elsewhere, with `RegisterClient`'s `IServerSession ret` and with `int size = 9` fed straight into `Allocate`. Those get the same inline treatment so the generated proxies read alike.

None of this should change behavior. The reads stay in the same order, `ch.Free` still runs after both decodes, and the version-mismatch assertion is untouched. A test that pins this down should decode a reply with a stub id followed by a version string and check that the proxy is still returned when the versions match.